The language selection dialog's list adapter has no way to receive the dialog's view model. Today it is never connected to the list of languages or to the current selection. The adapter should be built from the view model, so the list shows the languages and tracks the selected one. The other selectable dialogs should follow the same pattern.

Right now the nested ItemAdapter in the language dialog has no constructor of its own. It inherits from BaseSelectableRecyclerViewAdapter<LanguageDialogViewModel, LanguageViewModel, ItemViewHolder> and only overrides InflateResourceId and OnCreateViewHolder. Nothing ties it to the view model's ItemCollection or to SelectedItem. The base adapter probably expects a change-set source, the view model and a selector for the selected item. I want the adapter to take a LanguageDialogViewModel and pass three things to that base constructor: viewModel.ItemCollection.ToObservableChangeSet(), the view model itself, and x => x.SelectedItem.

That requires importing DynamicData.Binding. The CalveVia.Localization using seems unused here, so I drop it, though I should confirm nothing else in the file depends on it. The same constructor goes into the contact, car type, payment method and order list adapters, and a change-set-only one into the parameter adapter, so they all stay consistent. Wherever the adapter is created must now pass the view model, and that needs checking. A test should show that adding items to ItemCollection updates the list and that changing SelectedItem changes which item is highlighted.